This file in TelmeVan.Access.Common fails to compile. It imports TelmeVan.AppContext as if it were a namespace when it is a type. It also takes Constant from TelmeVan.Common, though the access layer reads the Constant that lives in its own namespace. The file needs to build again against the access layer's own definitions.

Two things in the file's header are wrong. First, the `using TelmeVan.AppContext;` directive treats AppContext as a namespace, but the rest of the access layer reaches it as a type: another file aliases it with `using AppContext = TelmeVan.AppContext`, and the lookup helpers call `AppContext.One.Settings`. A plain using of a type does not compile. Second, the Constant alias and DefaultModified_TimeStamp both point at TelmeVan.Common.Constant. The access layer's own string table, ResUI, reads its resource file name from TelmeVan.Access.Common.Constant (Constant.AccessResFile), so that is the Constant this namespace should use.

I'll make the first a `using static TelmeVan.AppContext`, so that any bare AppContext members in the file still resolve. I'll aim the alias at TelmeVan.Access.Common.Constant. Then DefaultModified_TimeStamp can go through the alias instead of a fully qualified name. That access-layer Constant still needs a check that it exposes DefaultStartTimeDateTime. The value matters because ReadCreateIfAbsent compares Modified_TimeStamp against it to detect a missing record. A test should confirm that reading an absent record still reports it as missing.